In the masses model creation dialog, the precision chosen in the shell precision drop-down has no effect. The saved precision is taken from the step field instead, so models are built with a wrong precision. Choosing coarse, medium or fine precision should actually be honoured. The step field should also take only sensible input.

When the dialog is confirmed, the handler stores the step in ModelCreationSettings.Instance.Step. It then starts precision at 5 and calls int.TryParse on tbxShellStep.Text, which is the step field, not cbxShellPrecision. With the default text "1000.0" the parse fails, and because TryParse's out parameter is set to 0 on failure, the default of 5 is lost. Precision ends up 0, or the step value whenever the step happens to be a whole number. The drop-down is never read.

I will take the value from cbxShellPrecision.SelectedIndex and map the three entries to 1, 5 and 9, the same mapping the constructor uses to preselect the entry. Parsing the combo's display text would tie the result to localised labels, so the index is the better source. The indexing assumes a selection always exists, which I need to confirm: an index of -1 would throw. I will also hook tbxShellStep.KeyPress to the existing TextBox_KeyPress handler, which probably restricts typing to numeric input. A test should pin down that each of the three entries yields Precision 1, 5 and 9.